When a NativeBreakLinePtr is given a new pointer, it deletes the pointer it held before even if it was never told to own it. This frees memory that still belongs to someone else and can lead to double frees or use of freed data. Replacing a non-owned pointer should leave the old object alone.

Right now op_Assign calls Attach, and Attach checks only that the incoming pointer differs from _ptr. If it does, Attach calls Module1.delete on the old _ptr without condition and then stores the new one. The comment on op_Assign even says the delete happens "whatever the free flag says". The wrapper already has a _bFree field that tells whether it owns _ptr, and Attach ignores it. So a wrapper that only borrows a SGBreakLineTeamInfo ends up destroying it when it is reassigned. I'll add a check so Attach deletes the old pointer only when _bFree is set, and I'll update the op_Assign comment to match.

I'm keeping the same-pointer check, so assigning a pointer to itself still does nothing. The change doesn't say whether _bFree should be reset after reassignment. The new pointer inherits the current flag, which probably fits how the callers use it, but I still need to look at Dispose and the callers. A test should show two things: reassignment with _bFree false leaves the old object alive, and with _bFree true it frees it.